The IniMap helpers and the neighbouring connection and map-section code have drifted into untidy shape. There are misspelled or garbled local and field names, such as centInNetWitc, crcBLock, syncaData and indPAck. There are locals that get built and never read, and an unused using directive. This makes the code harder to read and search, and it draws compiler warnings. The wanted result is a pure cleanup: clearer names, no dead locals, and no change in behaviour.

In this file, SetCentralInNetwork and GetCentralInNetwork both look up the Cent_Flags0016 item through GetCentralFlagByParamID. Both put it in a local called centInNetWitc. That name is unclear and easy to mistype, so I rename it to centInNetwork in both places. Two locals are dead. GetPointsByZone fetches the "POINTS-L" + nLoop section into a variable that is never used; it takes its data from GetActivePointsByID instead. GetAckComandItem allocates an empty List<MapItem> that nothing touches. I drop both. One thing to confirm first is that GetSectionByName has no side effect that callers depend on. It reads like a pure lookup, so removing the call should be harmless, but it still needs a look. I keep public names like GetAckComandItem and ComandType as they are, because renaming them would ripple out to callers.

The same sweep covers the sibling files. In the section class, the private fields crcBLock and htMItemtemAdrr become crcBlock and htMultiBitmapByAddress. The public CrcBlock property keeps its name, and the fully qualified System.Collections.Generic types are shortened, since the namespace is already imported. The unused QSoft using goes away. In the connection class, syncaData becomes syncData, including every lock on it. indPAck becomes indPack, and the progress value gets a clearer name. Nothing observable should change. A test should pin down that GetCentralInNetwork still reports true for any value above zero after a set, and that GetAckComandItem still resolves modbus0011 for LOOP_LEARN.